When the server list shows a server that is not open yet, the slot is supposed to turn into a normal, pickable server once its opening time arrives. Today the timing runs backwards: a server that opens in the future turns normal almost at once, and one whose opening time has already passed waits instead of turning normal right away. Players can then pick servers that are not open, or wait on servers that already are. The slot should switch exactly when the opening time is reached, and the start-up tests should prove that a soon-opening server becomes pickable and leads to the login form.

In UIServerItemSlot, when a server's gsStatus is 0, the slot cancels any pending StartServer and schedules it again with Invoke. The delay it passes is Hero.MyHero.GlobalServerTime minus si.gsOpenTime, and the comment above it says the same. That is the wrong way round. For a server opening in the future the value is negative, so StartServer runs on the next frame and the slot turns normal too early. For a server whose opening time is already past, the value is positive, so the slot waits for no reason.

The fix is to flip the subtraction to gsOpenTime minus GlobalServerTime and correct the comment to match. Both times are probably unsigned, since the test builds open times as uint. If so, the plain difference would wrap to a huge number whenever the opening time is already past. Casting the result to int brings that back to a negative delay, and the comment says a zero or negative delay runs StartServer on the next frame, which is what a past opening time should do. I would rather keep the single Invoke with a corrected delay than add polling in Update or a separate branch for "already open". The existing CancelInvoke and Invoke pair already covers rescheduling when the list is refreshed.

The start-up test only covers servers that open tomorrow or are under maintenance, and picking those just shows a message. So it never notices a wrong sign on a near opening time. I will extend the list page from two entries to three. The third entry copies the current server's ids, address, port, config type and build version, and sets its open time to GlobalServerTime + 2, so it should switch to normal about two seconds later.

After dismissing the message box, the test will wait 90 frames, click that third slot, and expect ServerLoginForm with the current server's name. Before, it clicked OnClickContinue at that point. Whether 90 frames always covers two seconds depends on how the test client paces frames, and that still needs a look. With the old sign, the slot would turn normal before the open time instead of at it, so the test does not pin the direction of the delay. What it does pin is that a soon-opening server becomes pickable and goes on to the login form.